When a basket line is added to a booking, the line carries nothing saying it is new, so the editor cannot tell freshly added lines apart from ones loaded with the booking. Price-change summaries likewise give only a product name, not the variant, so changed prices cannot be reliably matched back to a line. Both are wanted so the editor can treat new lines and repriced products correctly.

When the basket state adds a product, it builds a line with AgeRange, a fresh BasketLineReference from Guid.NewGuid, Confirmed set to false and RequiresReservations. Nothing there marks the line as freshly added, so anything downstream that needs to treat new lines differently from stored ones, such as reservation handling, has nothing to check. I set NewLine to true at that point, since that is the one place lines are created from a product choice. Separately, the price-change pass builds a BookingProductPriceChangeSummary from matchingProductDetail with only the ProductFullName and the past and current prices. Two variants can share a full name, so I also carry matchingProductDetail.VariantId.

Both properties probably need adding to their models, and whoever consumes them needs a look, including whether NewLine is cleared after saving. Tests should pin down that a freshly added line is marked new while lines loaded with a booking are not. They should also check that a repriced line reports its variant, for example the seeded booking recorded at 45.00 that now costs 49.00.